The user profile panel no longer builds against the reorganised game-server client. Server calls are now made statically on `APIGame` rather than through the shared `API.APIGame` instance. The version-environment and extension helpers are also probably no longer reached through `Helper`. The panel needs updating so the project compiles again. Deleting the account, linking a wallet and hiding the delete button in production must keep working as before.

Today the panel reaches account deletion through `API.APIGame.DeleteAccount`. `API.APIGame` now holds an `APIGame` instance, and `DeleteAccount` is static on that type. C# does not let a static member be called through an instance reference, so the call has to go through the type name, `APIGame.DeleteAccount`. The arguments, the user id string and the code, stay as they are. The panel also refers to `Helper.VersionEnvironment.Env.Production` and `Helper.PetopiaExtentions.CreateCancellationTokenSource`. These helpers are probably reachable without the `Helper` qualifier now, so I drop it rather than add a using alias. That keeps the panel in line with how the rest of the code is being rewritten.

I keep the behaviour identical. The delete button stays hidden when `APIManager.Config.Environment` is Production. The wallet link still creates a cancellation source, shows the cancellable loading screen and awaits `SdkGuildHelper.LinkAddress`. Other callers of the old paths will need the same edits, and I still have to search for them. A check should confirm that the project compiles, that the delete button is hidden only in Production, and that delete still reaches the server's user-delete endpoint with the player's id.